The default for the "Out scale.EU_at_100" parameter of analog input 12 is about 1.12 billion, which is wrong. A fresh or reset device model shows a nonsensical upper range limit. It should default to 100, the expected upper end of the output scale.

Right now the ConstantFloatDefaultAttribute on the ai12_out_scale_eu_at_100 parameter holds 1.1204035E+09F. That number is very close to 1120403456, which is 0x42C80000, the IEEE-754 bit pattern of 100.0f. So probably the raw 32-bit word from the device description was written in as a float value instead of being read as a float. The intended default is 100. I'll put 100F in directly rather than add conversion logic around the attribute, because the attribute takes a plain float and every other constant default is probably written the same way. The slot mapping (12, 28), the read/write flags, the user-level handling, the label and the help text all stay as they are.

Other OUT_SCALE or float parameters in this model may have the same bit-pattern mistake. I'll scan for similar values around 1E+09, such as the EU_at_0 neighbour and the other AI blocks. A test should check that the resolved default of this parameter is exactly 100.